The reports menu form lists many reports, each gated by a permission. The parent (veli) report is missing from it. Users can't reach that report from the menu, even though a permission slot exists for it in the permission settings form (number 9). Add a menu entry for the parent report. It should open that report only for users who hold permission 9, and show the usual "no authority" message to everyone else. The Yonetici user bypasses the check, as with the other entries. The new entry should highlight on hover the same way the others do.

Right now each clickable label on this form follows the same pattern. If the trimmed Form5.Kullanici is not "Yonetici", it calls Form5.YetkiBul with the report's permission number. If Form5.YetkilerDataGridView then has no rows, it shows a MsgBox titled "Yetki Kisitlamasi" and exits. Otherwise it opens the report form with ShowDialog. Label1 uses permission 10, and the header comment says the reports cover permissions 10 to 14. There is no entry for the parent report, so the label I'm wiring up (Label16) does nothing when clicked. It also gets no hover feedback, because the shared Label_MouseEnter and Label_MouseLeave handlers only list Label1 through Label12.

I'll add a Label16 click handler that copies the existing pattern exactly. It checks permission 9 and shows "Veli Raporu Olusturma Yetkiniz Yoktur." when the grid is empty, keeping the leading-spaces style the other messages seem to use. It then opens Form42 modally. I could fold all the handlers into one table-driven routine keyed on permission number and target form. But every other entry is written out by hand, and a refactor here would widen the change for no gain. Staying consistent keeps it readable next to its siblings. I'll also update the comment's range to 9 to 14.

Label16 also has to join the Handles lists of both hover handlers, so it gets the same 193/208/227 highlight and 242/242/242 reset. Because those handlers cast sender to Label, Label16 must really be a Label on the designer surface. I still need to check that it exists in the designer file with the right text and position. I also need to confirm that Form42 is the parent report form, and that Form110 really assigns number 9 to this report, so the permission lines up with what administrators grant.

For edge cases: the Yonetici user should bypass the check entirely, and surrounding whitespace in the user name shouldn't matter because of the Trim. A non-admin user without permission 9 must get the message and no dialog, even if they hold permissions 10 to 14. A user with only permission 9 must be able to open this report and still be blocked from the others. A test should cover those three users, plus hovering Label16 and confirming its background color toggles like the existing labels.